The DwgTool user control holds a pile of public static settings (text scale, replace dictionary, key string, layer lists, option flags) and pulls in AutoDraw's members through a static using. That shared global state is hard to follow. The control should stop owning this state so settings live in one clear place.

Right now DwgTool declares static fields dfs, textScale, replaceDictionary, Key_str, QingLayer, ZhuLayer, Option, option_join and option_area. It also has a using static AutoDraw, so unqualified names in the class body can resolve to AutoDraw members as well as to these fields. With two possible sources for the same kind of setting, it is unclear which one code is actually reading and writing. I plan to delete these fields from the control and drop the static import. I prefer this over keeping duplicates in sync, or over wrapping them in instance properties on the control, because the settings are probably used outside the UI as well.

Every reference to these names inside DwgTool, and any outside code that reaches them as DwgTool.X, probably needs updating to point at wherever the settings now live. The compiler will flag each spot that no longer resolves. Some of these names may have been getting picked up through the static import, so each of those also has to be written with an explicit owner. A test should confirm that the control still reads and writes the same values, such as layer lists and option flags, as the drawing code does.